The screen walk tests open screens in ways a player never does. Loaded screens go straight through `LoadUI`, and held screens are pulled out of `UICanvas` and toggled active by hand. Screens should instead be reached the way the program reaches them, through their title bar buttons. That way a broken button or a wrong screen mapping fails the walk.

Today `Screen` calls `GalbevelUIManager.Instance.LoadUI(name, CanvasType.normalUICanvas)` directly. `Held` finds the object under the "UICanvas" GameObject and calls `SetActive(true)`, then later `SetActive(false)`. Neither one touches the title bar. A screen could therefore pass the walk even if its button is missing, mis-wired, or opens something else. I want both helpers to open through `TitleBar.Open(name)`, which hands back the root, so the rest of each helper stays as it is: `start` in `Screen`, `RunUntil` on `shown`, `Walk`.

Closing differs between the two. Loaded screens still go through `DestoryUI` followed by a frame. For held screens, pressing the button a second time is what the player does, so I close with `TitleBar.Open(name)` rather than deactivating by hand. That works only if the button toggles. I still need to check that `TitleBar.Open` toggles held screens, and that it returns the right root for both loaded and held screens. The tests should pin that each named screen opens from its button and that a held screen closes on the second press.